The five survivor names and the loop that registers each one's "Characters/<Name><Level><suffix>" prefab for levels 0 to 3 are copied into every minigame scene. Some scenes even borrow another scene's name list. Adding a survivor or level means editing every copy, so this should live in one place.

Today CliffScene keeps its own Players array: Robert, Benjamin, Sonia, Thomas, Stephanie. Its Prefabs setup defines the bonus tags and then loops over those names and levels 0 to 3. For each pair it registers "Characters/" + name + level + "_MG01" with a closure that builds Player(id). The id is copied into a local inside the loop so each closure captures its own value. BalanceScene, AdventureScene and RunScene repeat the same array and loop. The _MG03 and _MG04 scenes read CliffScene.Players, and the swim scene reads RunScene.PlayerNames, so those arrays serve as shared data by accident.

I'll move the name list and the nested loop into Build as one helper. It takes a suffix and a Func<string, GameObject> that receives the id, such as "Robert0". It has to keep the per-iteration id copy so each lazy registration builds the right character. Player already matches that signature, so Cliff can pass the method group. The runner and swimmer callers ignore the id. Since the _MG03 and _MG04 scenes depend on CliffScene.Players, they must switch in the same change before the array goes. A test should confirm that all twenty Cliff keys still register and that each builds with its own id.